A report user control keeps running after it is closed. It stays subscribed to application idle processing and to static data-changed events for personnel groups, personnel, courses, course categories and job roles. Disposed controls should stop reacting to these events so they don't leak or misbehave.

Today the control's Dispose(bool) only disposes the designer's components container. It does nothing about the handlers it attaches elsewhere: Application_Idle on Application.Idle, plus handlers on static events such as PersonnelGroups.PersonnelGroupSaved, Personnel.PersonnelListChanged, Courses.CourseSaved, CourseCategory.CourseCategorySaved and SelectionFieldsManager.JobRolesChanged. Because these are static, the publishers keep the disposed control alive. Its handlers then keep firing on idle ticks and on every save, probably touching disposed grids and slowing the UI. This likely also explains why UI tests that open many forms in one process interfere with each other.

I'll unsubscribe from each event inside the disposing branch, before components are disposed. That keeps teardown in one place. Using the HandleDestroyed or Disposed events would split the cleanup up. Removing a handler that was never added is harmless, so it doesn't matter whether every subscription actually happened. I still need to check that each handler name matches the method that was subscribed, or removal silently does nothing. A test should dispose the control and then raise each static event, and confirm that none of its handlers run.